Three calculation results in the chiller test suite are wrong or only loosely checked. Corrected performances scale refrigerating output by the power factor instead of the capacity factor. The two-unit PLV calculation does not carry the input point's water flow through to its result. When the two units in a pair have different rated flows, the water split should reflect each unit's flow-corrected capacity rather than the uncorrected ratio. I want the code to behave correctly in all three cases, with tests that fail on the old behaviour, because selection output depends on these numbers.

Today the PLV test asserts that `GetFixedPerformances` returns the first performance's refrigerating output multiplied by `unit.UnitCalculate.Pf`. That is the wrong factor. Capacity should be corrected by the capacity factor `Cf`, and `Pf` belongs to input power. The test therefore locks in the bug. I'll change the expectation to `Cf` and check the correction code so it applies `Cf` to `RefrigeratingOutput`, and probably `Pf` to `OutputPowerOne` if it doesn't already.

The two-unit overload `GetPLVAsync(2, 2, unit.UnitCalculate, unit.UnitCalculate, points[1])` is only checked for a non-null COP. That is too weak to catch a dropped field. The single-unit call is already compared against `points[1].COP`. For the pair, the result's `VolumeFlow` should equal the point's `VolumeFlow`. I'll read the flow from `points[1]` first, keep the two-unit result in a variable, and assert both that COP is non-null and that the flow is carried through. If the production path builds a new result object without copying the flow, that needs fixing there.

The larger issue is `DoubleUnitCalculate`. With the current inputs, A gets 11.18 and B gets 22.36, a clean 1:2 split that matches the capacity ratio. That case never exercises the flow correction. Each unit's capacity depends on its water flow relative to its rated flow. If B's rated flow is smaller than its share, B's corrected capacity changes, which shifts the ratio, which should shift the split again. A one-shot split by uncorrected capacity ignores that. The split has to be iterated until the water ratio and the corrected-capacity ratio agree.

I won't hard-code expected flows for the second case, because those would just repeat whatever the implementation produces. I'll test the invariant instead. I'll reuse the same dto with `BRatedFlow` set to 11.18 and run the calculation again. Then, for each side, I'll compute capacity through `plv.UnitCalculate` in `UnitCalculateMode.WaterFlow` mode at the returned flow. That call uses the same load of 100, 7 °C outlet, 35 °C ambient and 0.018 fouling factor as the dto, and 11.18 as the rated flow. The ratio of the two capacities should equal `AWaterFlow / BWaterFlow`. This relies on A's rated flow in the dto also being 11.18, which I believe it is, but I should confirm before relying on it. To make the dto reusable, I'll pull it out of the first call into a local.

Convergence is the main edge case. An iterative split stops within some tolerance, so comparing the ratios exactly would be brittle. Rounding both ratios to 4 decimal places is close enough to prove the split converged without depending on the exact stopping rule. The implementation also needs a bounded iteration count. Otherwise a pathological pair could loop forever, so I'll check that when I touch the loop. The first case must still give exactly 11.18 and 22.36, which shows the iteration does not disturb the case where no correction applies.

I'll write the capacity helper as a local function that reads `QcBrine.Value`. It has to name the enumerable type with its full namespace, because the file may not import `System.Collections.Generic`. I'll name its parameter carefully, since it sits next to an outer `performances` variable.